The FedEx request manipulators and the CarrierRequest base they work against do not agree on names. Depending on the feature, the underlying SOAP request comes from RawRequest(), PrepareRequestDataElement(), Request or GetRequest(); the account comes from Account() or GetCarrierAccount(); and the manipulator entry point is HandleCallback or ApplyRegistration. I want one consistent surface across the close, void, tracking and registration manipulators, so new manipulators are predictable to write and existing ones read the same way.

Right now the close ClientDetail manipulator exposes HandleCallback, fetches the account by calling Account() on the CarrierRequest, and reaches the wrapped SOAP object through RawRequest(). It casts that object to SmartPostCloseRequest or GroundCloseRequest depending on the isSmartPost flag, which ValidateFedExCloseRequest sets. Its siblings use the same pattern under other names: the void side calls PrepareRequestDataElement(), tracking reads Request, and registration calls GetRequest() and GetCarrierAccount(). That is the same idea four ways. I am settling on property-style NativeRequest and Account members on CarrierRequest and a single Manipulate entry point. The concrete close requests set NativeRequest in their constructors, expose Account as an expression-bodied override, and call ApplyManipulators() before they submit.

For this file the logic stays the same. Null still throws ArgumentNullException, a SmartPost request still sets isSmartPost, and anything that is neither close type still throws CarrierException. Only the member names change. The interface method has to be renamed too, along with every caller, and the rest of the project probably needs a look for leftover uses of the old accessors. Tests should check that ClientDetail gets filled on both close request types, and that a foreign NativeRequest type or a null request still throws the same exceptions.